The delayed-restore code in the DataGridViewTextBoxColumnExt visibility setter is hard to read. The captured context field is misspelled "_synkContext", the thread delegate is called just "d", and a throwaway thread variable is named "T". I want clearer names and a simpler thread start, with no change in behavior.

When VisibleExt changes, the setter hooks Disposed. It then builds a ThreadStart named d that sleeps 20 ms and posts work, under a lock on syncObj, to the SynchronizationContext captured at construction. It starts that delegate on a new Thread stored in a local T that is never used again. The field holding the context is spelled _synkContext, which looks like a typo. Together with d and T, this makes the code harder to follow than it needs to be.

I'll rename the field to _syncContext, which matches its doc comment. I'll rename the delegate to restore, since its job is to post the restore back. I'll also start the thread inline instead of going through a local. It's only renames and an inlined local, so the sleep, the Post call, the lock and the fallback context all stay as they are. Because the field is private, its uses are probably all in this class, but I should search the file and project for any other _synkContext reference before building. No new test logic is needed. An existing check that toggling the visibility still restores through the captured context should pass unchanged.